Equipment categories and equipment stores cannot carry the data that the master library lookups filter on. A category has no category type, so the category lookup that takes a type cannot find categories of a given type. A store has no state, so the state list for a store has nothing to return. Saving a category should keep its type, and saving a store should keep its state. Otherwise the dropdowns that rely on these lookups stay empty or wrong. The master services tests should prove that both values survive a round trip and that the library lookups return them.

Today the master services tests use a random tag, a string "T" plus a number, so that searches see only this run's rows. The category test runs SaveListUpdateDelete through InsertUpdateEquipmentCategory with no extra fields. The store test creates a store type and passes only Store_Type_Id and Project_No as extra JSON. Neither test touches MasterLibraryServices. In the business layer, the generic Save for equipment_category is given no extra columns, and the equipment_store save lists only Store_Type_Id and Project_No. So a Cat_Type or State_Id in the JSON is dropped, and the entities have no such properties anyway.

The fix is to add Cat_Type to the category entity and State_Id to the store entity. Both names are then passed to the extra-column arguments of the existing Save calls. I would rather do that than hand-write new SQL, because the other master saves already follow this pattern. The tests change to match.

For the category, I need a type value that no other run will use, so that GetEquipment_Category(0, type) returns exactly one row. The tag's random number does that job, so I pull it out into its own field, N, and build the tag from it. The category test passes N as Cat_Type and expects a single result named with the tag plus "Equip_Category C". That name is probably the final, updated name that SaveListUpdateDelete leaves behind. This still needs a look against the helper.

For the store, the state must exist first. I insert a row into states with RETURNING State_Id through DBConnectionBL.ExecuteScalar. Then I pass its id along with the store type and project. After the helper runs I fetch the surviving store by tag and check two things: its store type name still comes through the join, and GetStateList for that Store_Id returns exactly that state. One edge case: the states row is left behind after the test, much as the store-type row probably is. Using Assert.Single in both checks guards against stray duplicates.